The default print templates leave several fields blank. Emailed invoices come out without their title (tax invoice or simplified, in English and Arabic) or their issue date and time. A customer receipt sent by email shows neither the payer nor the invoices it settles with the amount paid against each. These documents go to customers, so the printouts need to be complete. Receipts should be sendable by email the same way invoices already are.

Today TemplateRenderer fills a placeholder from a property of the same name on the document, then from the company. The default templates ask for names the models don't carry, such as ZatcaTitle, IssueDateTime, ReceivedFrom, and a Details list on a receipt. Those placeholders resolve to nothing and print empty. I'll add a name-to-value fallback between the document and the company. It derives the title from the document type and invoice kind, formats VchDateTime as dd/MM/yyyy HH:mm, maps the receipt's CustomerName, and exposes its Allocations as Details with each row's PayAmount as PaidAmount. The alternative is adding display properties to the models, which would spread print concerns into them. The section lookup needs the same fallback so the receipt's Details rows repeat.

On the test side, the email fixture's container has to resolve the customer payment repository so TransactionEmailService can load a receipt. That means importing the Sales test setup and registering SalesSetup.Payments. The invoice test should pin down the exact issue time and both title strings. It should also check that the receipt print carries the buyer's name and, on the invoice's row, its total alongside the amount paid.